When a user denies an Internet Explorer home page change flagged by the shield, the start page stays changed. Host-file denials already revert. Denying a home page change should also put the start page back to the configured revert value, so the protection actually takes effect.

In the denial branch, the code checks the shield type and reverts the host file when HostFileMonitor blocking applies. It logs a failure if the revert prefix is null. It has no branch for cEnums.eShieldType.IEHomePageMonitor, so a denied home page change is recorded but the registry value is never restored. The "don't ask again" path after this, where ShowNag reverts later prompts without asking, probably hits the same gap.

I am adding an else-if for IEHomePageMonitor. It opens the watched key under Registry.CurrentUser at cGlobal.HandlerRegPaths joined with IEHOME_SUBKEYTOWATCH, with write access. It then sets IEHOME_VALUETOWATCH to IEHOME_REVERT_VALUE. I reuse the constants the monitor already watches so the revert targets exactly what is detected. If the key is missing, OpenSubKey returns null and I skip the write instead of throwing. I still need to check whether the key should be closed afterwards, and whether a failure log like the host branch's is worth adding. A test should confirm that denying a home page change writes the revert value, and that a missing key causes no exception.